The island test classes each keep their own copy of a helper that reads a numeric field from a "show" dump, and one class borrows another's static helper for equipping an item from the bag. The duplication should go, so every test reads fields and equips items through the shared play driver.

Right now IslandTests and IslandRules each define a static Field(play, name, field) that runs Read with a field=value regex and parses the result with the invariant culture. IslandTests also exposes an internal static Hold(play, item, slot) that taps Bag, drags the item's slot onto the target slot (the off-hand slot by default), taps Close and waits a second. IslandRules reaches into IslandTests for Hold and even wraps it in a local function. That couples two test classes and duplicates parsing logic. Both helpers only touch Play's own members (Read, Run, Slot), so they belong on Play as instance methods, next to Slot.

I'll move both helpers into Play unchanged, keeping the same regex, the same invariant parsing and the same default slot. Then I'll update the callers in both classes to play.Field and play.Hold, drop the local wrapper, and remove the now-unused Globalization import from IslandRules. The existing tests already pin the behaviour down. They should keep passing with identical assertions.